When the check result is "1", the web service method inserts a row into AttachFiles and always returns "OK", even when the insert fails. Callers can't tell a failed write from a successful one. The method should return "OK" only when the insert succeeds, and "FAIL" otherwise.

Right now, when `result` equals "1", the method runs a PBSQL.Insert into AttachFiles (comp_code, order_type, remark2) with the value `p` through the application's `sqlca`. It then sets `retstring` to "OK" unconditionally. Any database error is ignored, for example a constraint violation, a connection problem, or a bad value in `p`. The reply to the caller is wrong in those cases. The transaction object already records the outcome in `sqlca.SQLCode`, so I want to check it right after the insert. An SQLCode of 0 gives "OK" and anything else gives "FAIL".

I compare against 0 rather than treating only -1 as failure. That way any non-zero code counts as not successful, including 100. The `else` branch for when `result` is not "1" stays as it is. A test should force the insert to fail and expect "FAIL". It should also cover a normal insert and expect "OK". Whether a commit or rollback is needed after the insert probably deserves a separate look.